The MongoDB JSON editor and the LINQ to MongoDB editor only let users edit and save. Neither one runs anything. JSON commands should run against the current database, show the returned documents and the reply, and LINQ scripts should execute over the database's collections.

In this file, JsonQueryControl is an empty subclass of BaseQueryControl and only sets FileExt to ".json". LinqToMongoDBControl derives from BaseScriptEditor with ".csLMonscript", so it can edit and save but never run. I plan to move both classes into their own homes. The JSON control will get an Execute that sends the text through the Mongo provider's RunCommand. When the reply has a cursor, its first batch goes into a TreeDataView page, and the other reply fields go to Messages. That control needs to add its own result page, but AddPage is private here while ShowMessage is protected. So I'm making AddPage protected rather than duplicating the tab-page logic.

LinqToMongoDBControl will derive from LinqToDSQueryControl so it runs the way LINQ to DataSet does. No new executor is needed. Tests should pin down a few things. A find shows "Result (n)" plus Messages. A count shows only Messages, starting with n and ok. A non-Mongo provider throws a clear error. A LINQ compile error reports its line.